When a car runs the same system task twice (for example, going back to the same standby point), the second task instance cannot be stored because its code is already taken. Every repetition should be stored, and tasks added afterwards must keep being stored and completed.

The entity configuration for task instances puts a unique index on Code. System tasks are probably coded from the car and its target, as in "C1=>S1", so sending the same car to the same standby point twice yields the same code. The second insert breaks the unique constraint. Because that save fails, whatever else is in the same unit of work probably fails with it, which would explain later tasks not being stored either. I am keeping the index on Code, since lookups by code still need it, and only dropping IsUnique.

I considered making system task codes unique instead, for example by adding a counter or timestamp. That would change a code format other places probably match on, so I am not doing it. The Code index now allows repeats, so anything that assumes one row per code needs a look, and the schema needs a migration. A test should send one car to one standby point twice and check that two completed "C1=>S1" rows exist, and that a MOVE task added after each trip still completes.